The names of our security rights no longer describe what they grant. The user business object checks one right for adding and editing users. It checks a "view user" right for two things: opening another person's user record, and saving a change that touches only password-reset fields. Administrators who assign rights cannot tell from the name that the "view" right allows resetting someone's password. The other rights across the objects layer are named just as loosely. I want every user-related check to use names that match what is actually allowed. Who can do what must stay exactly as it is today.

The user class asks for the user-edit right in three places: its EditRight override, CheckEditRight when ContactGUID is Guid.Empty (a new user), and the default in both CheckEditRight and Save. The other right, ViewUser, does two jobs. The fetch path demands it when the logged-in user loads someone else's record. The edit and save paths fall back to it when every changed property is in _resetPasswordProperties. So the right a role needs to reset another person's password is called "view". That is the mismatch behind the confusion.

The enum is being renamed project-wide. The resident rights become plural, the charting rights become Record-prefixed (RecordLabs, RecordMedications and so on), and the user rights become EditUsers and ResetPasswords. In this file the work is mechanical: EditUser becomes EditUsers everywhere, and ViewUser becomes ResetPasswords everywhere. That includes the fetch check. Access to another user's record keeps hanging off the same right as before, now under its new name. I'm not splitting viewing and resetting into separate rights here. That would change who can do what, and the aim is to keep behaviour identical.

I could instead keep the old members as obsolete aliases. I'd rather not. Callers would keep compiling against the ambiguous names, and the point is to stop them being read. A clean rename makes the compiler find every use. What I do need to look at is how rights are stored for roles. If they persist by numeric value, the underlying values must not shift in the enum definition. If anything persists or displays them by name, that data or mapping needs migrating too. I'll check the enum and the role-rights storage before relying on either.

The self-edit branch must keep its shape exactly. When ContactGUID equals the logged-in user's and every changed property is in _allowedProperties, the right is null and no check runs. Otherwise a change outside the reset set still needs EditUsers, and anything else needs ResetPasswords. Save differs from CheckEditRight in one way: it adds "User's Password" to the reset set and calls CheckAllowed rather than ServerSecurityHelper.CheckUserAllowed. I'm leaving that difference as it is. The conditional with nullable casts is awkward, but rewriting it is out of scope.

While I'm in this file I'll drop the using directives that look unused now: Core.DataAccess, Core.DataAccess.Commands, Core.Enum and Objects.ExtensionMethods. The build will tell me if any were still needed. Other files in the objects layer get the same tidy-up alongside their rename. ServerSecurityHelper's check methods now take an optional right, which doesn't affect these call sites since they always pass one.

Tests should pin down the mapping, not the names. Creating a user should fail without EditUsers. Loading another user's record should fail without ResetPasswords. Loading one's own record should need no right. A save that changes only the password, or only reset-set fields, on another user should pass with ResetPasswords alone. Adding any other field to that save should demand EditUsers. For self-edits, changing only allowed properties should need no right at all. Changing properties outside both the allowed set and the reset set should need EditUsers.